The enum display-name handling throws an invalid-cast error for any enum whose underlying type is not int, such as byte, short or long. It fails both when listing the display names and when turning display text back into a value. These enums should work the same way int-based enums already do.

Both loops walk the array from Enum.GetValues or GetEnumValues with an int loop variable. Each element is a boxed enum value, and unboxing it to int only succeeds when the enum's underlying type is int. For a byte- or long-backed enum, the first iteration throws InvalidCastException. The string-to-value conversion and the names list both break that way. GetEnumName takes an int, so I still need an int. I'll iterate over object and convert each element with System.Convert.ToInt32 using InvariantCulture, which goes through the enum's IConvertible implementation whatever the underlying type. Enum.ToObject already accepts an object, so passing the boxed element keeps the returned value correct. I should check that System.Globalization is imported for CultureInfo.

One limit remains. A long or uint value outside the int range will still fail in the conversion, now with an overflow instead of a cast error, because GetEnumName works on int. That needs a separate look. Tests should cover a byte-backed and a long-backed enum with small values. They should check that the names list is produced and that display text converts back to the right typed value. An existing int enum should still behave as before, with the first match still winning when names repeat.